When an order response comes back, each action on an existing order carries only its profit or loss. Callers cannot tell whether an action opened, partially or fully closed, closed a position or modified an order. The action's type, as the server reports it, should travel with each action.

Today OrderActionDetails takes only a decimal profitAndLoss and exposes ProfitAndLoss. The mapper that builds ITradeOrder from the API response discards the action's OrderActionTypeId. The OrderActionType enum exists, but its members are implicitly numbered and do not line up with the server's ids. I plan to give the enum explicit values: Open 1, PartialClose 2, FullClose 3, PositionClose 4, OrderModification 5, with Unknown staying 0. That lets the mapper cast the raw id straight to the enum, with no lookup table.

I'll add an optional constructor parameter defaulting to OrderActionType.Unknown, so existing callers keep compiling. I'll also add a read-only OrderActionType property. The interface IOrderActionDetails probably needs the same property so consumers can read it; that still needs a look. An unrecognised id will cast to an undefined enum value rather than Unknown, which tests should note. Tests should check that each server id maps to the matching member and that omitting the argument yields Unknown.